Toggling VR mode from the in-game menu does nothing today. The headset is not switched on or off, and the player rig stays the one picked at startup. Toggling should turn XR on or off and swap to the matching player rig. The new rig should stay where the player was standing and keep the player's facing, so switching does not teleport or reorient the user.

At present SwitchVRMode only yields a frame, and SetPlayerWithVRMode is empty, so the toggle has no effect. I'll set XRSettings.enabled to the requested state first and wait one frame, since the headset only takes over on the next frame. Then I'll call SetPlayerWithVRMode. For choosing the rig I'll mirror GameInit's convention rather than invent a new one: with XR on, "FPSController PC" is the active rig, otherwise "FPSController". I should double-check that mapping in GameInit, because the names read backwards. Both rigs are found by name under playerRoot.

For the swap, I copy position and rotation from the outgoing rig to the incoming one, deactivate the old rig, activate the new one, and update playerController. Edge cases: playerRoot is null, either child rig is missing, or the target rig is already playerController. In each case I return early, so repeated toggles are harmless. A test should pin down that after toggling, exactly one rig is active, it matches XRSettings.enabled, and it holds the previous rig's pose.